After I edit the birth details from the horoscope screen, the Yogini dasha tab keeps showing the periods of the old birth if it was opened before the edit. Avakhada and Sudarshan chakra have the same problem. Every tab should show the edited birth, with no duplicated content.

Today the Yogini dasha page does all its loading inside OnAppearing. That method returns early when `appear` is already set, and also when `clsAstroCalc.currentBirthdta` or `clsAstroCalc.pp` is null. Once the page has loaded, nothing can make it reload. The tabbed page's setPage clears `appear` on several pages and calls `setData` on whichever page is current, but it has no way to reach this one. Clearing the flag alone would not be enough. If Yogini is the current tab when the birth changes, OnAppearing does not run again, so setPage has to call something directly.

So I am moving the body into a public `setData`. OnAppearing keeps its one-time behaviour by calling it only when `appear` is false. The null guards stay inside `setData`, so a direct call with no chart does nothing. In setPage, I also need to clear `appear` for Yogini, Avakhada and Sudarshan, and add a branch that calls `pageYogini.setData()`. I need to check two things: that this page's `appear` is reachable from the tabbed page, as Sudarshan's needs to be made public, and that `setData` replaces the dasha output rather than appending to it. A test should edit the birth, revisit tabs 3, 8 and 9, and assert that each shows different text but the same number of labels as before.